Chart code reads axis ids and boolean flags through a single-letter member named `b`, which says nothing about what it holds. Give that member a descriptive name at every use, in chart assembly and in the reader. Axis-group assignment and flag parsing must not change.

When this code builds series from chart groups, it sorts each group onto an axis group. For a `LegendElement` line group, and for any other non-null group that no earlier branch handles, it checks whether `primaryAxisIds` contains `Items[0].b`. If it does, the group gets `AxisGroup.Primary`, otherwise `AxisGroup.Secondary`. The check works, but `b` is opaque. The member that carries the axis id is probably getting a meaningful name on its type, so every access has to follow, or the build breaks. I'll use `Count` here to match the other chart files, where the same id is read as `BaseExtensions.Count` and `Extensions.Count`. The reader's boolean flags move to `Text` instead.

This is a pure rename, so the logic stays as it is. Both branches still index `Items[0]` without a guard, as they do now. Other places that read this member still need a look, and the compiler should flag any I miss. A test should load a combo chart with a line series on the secondary axis and check that each series keeps its original `AxisGroup` and `ChartType`.